When the account search lookup opens with an existing row filter but no account filter, the combined filter ends in a bare "AND", so the filter string is invalid. The lookup should open correctly whether either filter, both, or neither are present.

Right now the handler saves the lookup's DataView.RowFilter into oldRowfilter. It then builds the new filter as the existing filter, a separator, and the KontoFilter result. The separator is "AND" whenever the existing filter is non-empty, whatever the account filter holds. So when GetFilter() returns nothing, or FindFilter is not a KontoFilter, the expression ends with "AND" and no right-hand side. DataView probably rejects that as a syntax error. The existing comment even admits this.

I need the account filter computed first, so the "AND" can depend on both parts being non-empty. When both exist, I also wrap each side in parentheses. An existing filter containing OR would otherwise bind wrongly against the account condition. When only one side exists, I concatenate as before. The leftover spaces are harmless. Tests should cover four cases: both filters present, giving a parenthesised AND; only the existing filter; only the account filter; and neither. Each should produce a filter that DataView accepts. The restore path that uses oldRowfilter stays as it is.